In the coroutine loop in Game.Gameplay that turns the object toward a direction, the locals curPos and desPos hold rotations, yet their names read as positions. Readers may misunderstand the code. Rename them to describe what they hold, without changing behaviour.

The loop builds two quaternions each frame with Quaternion.LookRotation. One comes from transform.forward.To2D() and the other from direction.To2D(). It then steps transform.rotation toward the target with Quaternion.RotateTowards at 200 degrees per second, scaled by Time.deltaTime. It recomputes the angle with Vector3.Angle and yields until the angle is no longer greater than 10. The locals are called curPos and desPos, but they are orientations, not positions. Anyone reading or changing this turning logic is likely to stop and wonder whether a position is being fed into a rotation call.

I only rename them, to currentRotation and desiredRotation, and update their one use in RotateTowards. I leave the loop condition, the speed and the angle check exactly as they are. Both names are local to the loop body, so nothing outside this method should need changes. No new test is needed, because behaviour is identical. Any existing test of the turning coroutine should pass unchanged.